The site's folder is being renamed from "001_evteRio" to "evteRio". The test harness still looks for the old name when it finds the repository root and launches start.sh. After the rename the tests can't find the site or start it, so they fail. The harness should follow the new folder name.

The Site fixture works out Root by starting at the test assembly's base directory. It then walks up through parent directories until it finds one that contains a "001_evteRio" folder. It starts the site by running bash on that folder's start.sh and then polls Default.aspx until the site answers. With the folder renamed to "evteRio", the walk never finds a match. Path.GetDirectoryName eventually runs out of parents, and the loop is probably left with null or an exception instead of a clear failure. Even if Root were right, Process.Start would point at a script that no longer exists.

The simplest fix is to change the folder name in the root lookup, the start path and the doc comment together, so they stay in step. The name appears twice in code, which invites drift. I'll keep the edit small, though, and not pull it into a constant. Other files that mention the old name probably need the same update; start.sh, build scripts or docs still need a look. The existing tests already cover this, because Site has to start successfully for anything to pass.